The Search method of the case-witness search class no longer compiles because the bare `ValType` it passes when reading the session user ID and session ID does not resolve. The project needs to build again, with Search producing exactly the same command text.

Search builds an "exec" string for CaseWitness_Spk_Search. It reads the user entry ID and session ID through Utils.GetSessionValue and passes `ValType.String` as the second argument to both calls. The value-type enum now probably lives inside Utils, as other shared helpers appear to. Other models in the project are already being pointed at Utils members such as Utils.BooleanIntegers and Utils.SysDataSP. That leaves the unqualified `ValType` here without a target.

I could add a using alias or `using static` at the top of the file. Qualifying the two call sites as `Utils.ValType.String` is more explicit, though, and it matches the style the rest of the code is moving to. Nothing about the arguments or the string being built changes, so the output should match what Search produced before. Any other bare `ValType` use in this file, and across the project, still needs a look. A test should check that Search returns the same text for fixed session values, with and without the optional EntryID and JudicialCaseFK bounds.